The drawn item window can't be driven from the keyboard. In the dress-up separation and composition confirms, the decide key does nothing, so keyboard players get stuck at the OK/NG prompt. A custom-select dialog opened with no buttons of its own shows nothing to pick. When a command finishes, the window can stay open instead of going back to the menu. The operation rows also look odd. Use, drop, exchange and compose should all work from the keyboard against the server, and a confirm should be answered with decide (OK) or Escape (NG).

Right now the confirm menus for dress-up separation and composition, MID_CTG_DU_SEP_ITEM_CONFIRM_SP and MID_CTG_DU_COMP_ITEM_CONFIRM_SP, only react to pointer hits such as m_itemClose[1].pushCheck() and the m_itemButton hit checks. Nothing maps a key onto buttonOK or buttonNG. I'll add a small confirmButtonPlay helper and call it at the top of both branches. It selects OK on the decide key (code 20) and NG on Escape (code 37), and the existing push checks then pick that up. Putting the key handling inside those two branches keeps it tied to the moments when the confirm is actually up, instead of adding a global key rule that could fire in other menus.

The dialog layer has a related gap. SetCustomSelect only sets a flag, so a selecting dialog that was never given button text has nothing to choose between. When customSelect is turned on and m_buttonText is empty, it should fall back to SetDefaultYesNoButton. Callers that already set their own buttons keep them. In the frame loop, the result of keyEventProceed on the current exclusive layer is ignored today. A window that reports it is done but leaves closing to its caller stays on screen. Closing it there, and only when isOpenLayer() is still true, covers those windows without closing anything twice.

The operation rows are set up with itemWindowSetUp(3), but they aren't items. They should be drawn the way category rows are, with mode 0. What mode 3 actually does with a command row still needs a look.

For tests I'll drive PlayerRun with key scripts through a helper that adds a few frames after each key, because the drawn window has a key wait. One test goes through the menu and checks the server-side result: Healing Herb down to 4, Leather Vest, Iron Sword and Blossom Hat gone, Iron Helm showing Blossom Hat as its DuName, and one Dress Kit left. Between commands, Return should reopen the item window, which proves the window closed and the menu came back. A second test taps through to the separation release and then answers the confirm with Return alone. It then checks that Traveler Cloak's DuFlags is cleared, Petal Cape exists and Undress Kit was used up.

These scenarios need more items in the run's inventory. That probably changes the held-count label an existing test expects, so its assertion moves from "6 / 100" to "11 / 100". I'll check that the other counts in that test, such as the "got 134689" match count, still hold.